Two things go wrong with pipe-line tools when openings are placed. Asking for the height of a round duct fails, because round ducts carry only a diameter, so round ducts cannot be treated like other pipelines. Splitting a pipe at a point near its end also misbehaves: near the start it correctly leaves one shortened piece, but near the end it does not do the same. The wanted outcome is that a round duct reports its diameter as its height, and that a split near the end leaves only the original pipe, shortened to the start piece, with no extra pipe in the model.

Today `GetPipelineHeight` reads `RBS_CURVE_HEIGHT_PARAM` straight off any `Duct` and calls `AsDouble()` on it. A round duct has no such parameter, so the lookup returns null and the call probably throws. The width path already falls back to the diameter for round ducts, so the consistent fix is to use `RBS_CURVE_DIAMETER_PARAM` whenever the height parameter is missing. I prefer this to special-casing round ducts through a shape check, because it keys on the parameter that is actually absent. The test `WidthAndHeightByKind` currently skips the height check for "roundDuct" through a nullable height. That row should now expect 350 mm, the same as its width, and the nullable and the skip can go.

In `SliceMEPCurveIntoTwo` the branch that copies the curve and trims the copy to the start piece is guarded only by `!isOnStart`. When the cut point lies within the gap of the end, `isOnEnd` is true but that branch still runs. It probably makes a copy that should not exist and then handles the original as if an end piece were there. I will require `!isOnStart && !isOnEnd` for the copy branch. I will then add an end-only branch that sets the original's location curve to `upLine` in place and returns just that element, matching how the near-start case reuses the original for `downLine`. The case where both flags are true still needs a look to confirm it ends up where it should.

The new test pins down the end case. It builds a pipe from O to E, splits it at 9.95 with a gap of 1, and then asserts three things: the result is the same pipe object, its line now runs from O to 9.45, and the document holds exactly one `Pipe`. I will also add the one-pipe count to the existing near-start test, so that both cases are checked for stray copies.